The print page's view model is one very large file. It mixes page preview state with the print job itself: sending the job (directly or through the cloud to a remote printer), following its state, timeouts, password and page-range errors. It also holds the saved print choices and the list of paper sources. It is hard to read, and its usings pull in services it barely touches. I want it split into smaller, focused parts. The bindings the views use and the way printing behaves must not change, and later fixes to the job flow should not need the preview code open.

Today the main view model file declares nearly every backing field the class uses. Among them are the items being printed (_ippItem, _pdfItem, _selectedImages), _lastSelectedSettings and _waitingForData. There is a long run of status flags: _printTimeOut, _printingInProgress, _printingFailed, _printingFinishedOk, _remotePrintSizeLimit and the optimisation flags. The password and error prompts (_showPasswordError, _showPasswordNotSupported, _showPageRangeError, _passwordBoxEnabled, _inputString) sit here as well. So do the localised strings for timeouts, format errors and unsupported passwords, _remotePrintHelper, _pageRange, _currentFileName, and the roll widths. The file also carries usings for the Scd client, dynamic rights, SimpleAuth, the remote and HP Connected print services, Pdsmq, the Xmas HTTP client, Signup and a HomeAppServiceProxy alias. Most of these exist only for the job-sending and status logic.

I am making the view model a partial class. One part holds the print job: it checks the page range, sends the job locally or via the remote helper, polls UpdatePrintJobStateAsync until the job ends, and holds the helpers other parts call. The saved choices become their own class with Reset and VerifyDefaults, kept as XML. The known paper sources get a small class that builds the filtered collection. Once those pieces own their code, the fields and usings that served only them should leave the main file. Each field needs to sit next to the properties and methods that read it. A field declared twice across partial files will not compile, so each one goes to exactly one part.

I prefer a partial class to pulling the job logic into a separate service object. The views bind to properties like PrintStatusText, StatusMessage, IsCancelVisible and PageRange on this view model. A partial split keeps every one of those names on the same instance, so no binding and no caller changes. A separate service would force forwarding properties or binding changes across the UI for what should be a pure reorganisation.

The main risk is removing something this file still uses. Fields that stay clearly belong to preview and layout: _docRenderingStarted, _docRendered, _pageCountMessage, _currentPageDescription, _selectedPdfImages, _savePageDescription, _printBasicTask, _numberOfCopies, the custom-size strings, _bmpImageSource and _isRollSelected. Each field I drop has to be either redeclared in the part that uses it or truly dead. The compiler will flag a missing field or a duplicate. It will not flag a field that was read somewhere and is now wrongly duplicated under a different meaning, so I will search for each name. The same goes for the usings. The Ext alias and the Scd, Pdsmq and Signup namespaces must have no remaining references here, and the new parts need their own usings.

Other things must move in step. The properties wrapping these fields go with them into the new parts. LastSelectedSettings and RemotePrintHelper accessors need to resolve from the job part. The settings class refers to the view model's RF_PHOTO and RF_PDF render flags, so those constants must stay reachable. Anything else in the project that referenced the moved code probably needs a look to confirm it still compiles against the same names.

Tests should pin down that behaviour is unchanged. PrintJobAsync returns false without sending when the page range fails validation. With "current" range printing, the page range sent is CurrentPageNumber plus one. A failed send shows the failure dialog, hides Cancel and shows Done. UpdatePrintJobStateAsync returns true at once when there is no job or its id is -1. A fresh settings object resets to photo or document defaults according to job type. The paper source collection keeps only sources the printer supports, and when loaded media is reported it keeps "auto" plus the sources that have paper.